For DIN 1053-1 buildings (accurate method, section 7.9), the wall evidence values are not worked out in one dedicated step. Only the normal-force stress at the wall foot is filled in, and that happens inline where the evidence states are judged. The resistances β_R, β_RHS and β_RZ are wanted. So are the clear height, effective buckling length, slenderness and second-order eccentricity at mid-height, the mid-height stresses and the shear stress at the foot with its limit. All of these should come for earthquake and, when wind is given, for wind, ready for the judging code to evaluate.

Right now the DIN 1053-1 batch calculation fills the foot evidence while it judges it. It sets NormalForce and Momentum_WallDir on cv.EvidNormalForceFoot and calls calcStressVals_NF, then builds the "NormalForceFoot" EvidenceStatus straight away. Computing and judging are mixed in one place. Nothing there prepares the resistances, the buckling quantities at mid-height or the shear values in a form the state checks can read. The base class probably offers a CalcEvidence hook, so I will override it in this building class to compute all the values. The caller then only judges.

The values follow 7.9. Resistances go from the material's N/mm² to kN/m², so I multiply by 1000. β_R is 2.67·σ0 from MaterialProperty_Zul_Druckspannung, β_RHS is 2·σ0HS from the adhesive shear strength, and β_RZ is the brick tensile strength as given. The clear height is the storey height in metres (f.Height / 100) minus the slab thickness converted from mm (/1000.0). I should check that f.Height is a double, because integer division would quietly truncate. h_k comes from the existing calcDIN1053_1_EffectiveLength. With d = w.Width/1000 and the regular mid-height eccentricity from the wall's NormVals in metres, I compute λ = h_k/d, m = 6e/d and f = λ(1+m)/1800·h_k. The mid-height evidence then gets the out-of-plane eccentricity e + f before calcStressVals_NF runs.

For shear, the distribution factor c depends on lever / (w.Length/100). It is 1 up to a ratio of 1, 1.5 from a ratio of 2 upward, and linear in between. The interpolation 0.5·(r−1)+1 meets both ends, so the branches stay continuous. The stress is c·V/A, with A taken as pLength·pWidth of the already computed foot evidence, which is why the foot stresses must run first. The limit is the smaller of β_RHS + 0.6σ and 0.45·β_RZ·√(1+σ/β_RZ), with σ = N/A. If A is ever zero, the result is infinity or NaN, and I leave that for the judging side to notice. The wind case repeats the foot, middle and shear evidences with the wind normal forces. When UseNegativeWindLoads is set, each of the shear force, foot moment and mid-height moment takes whichever of its value and its Neg twin is larger in magnitude. The sign is kept, because that matters for the moment.

I prefer the override to adding more inline code in the judging loop. The loop is already long, and its states need the values, not the steps that produce them. Keeping the calculation in one method also lets a test read every intermediate from CalcVals after doBatchCalc. One thing I need to confirm is that the base flow actually calls CalcEvidence before the judging loop for this building type. Otherwise the states would read empty values.

The inline foot stress calculation in the batch loop has to go, since CalcEvidence now does it. Running it twice would be harmless but confusing. I keep the line that fetches ev = cv.EvidNormalForceFoot, since the judging still reads it. I also need to check whether the other evidences in that loop set fields that CalcEvidence now owns.

A test should build a two-storey building with KS 12/II and set the brick tensile strength to 0.33 and RegularExcMiddle to 20 mm. It should assert β_R = 3204, β_RHS = 180 and β_RZ = 330. With the geometry of that fixture it should check clear height and h_k equal to 2.55, λ = 2.55/0.24, m = 0.5 and the matching f, with a mid-height out-of-plane eccentricity of 0.02 + f. For shear it should check the interpolated c of 1.1875 from h/l = 5.5/4 and the minimum-of-two shear limit against σ computed from the foot area.